The method that writes the dashboard settings to XML uses placeholder local names: the Setting element is `element01`, and its three attributes are `xmlAttribute4`, `xmlAttribute5` and `xmlAttribute6`. The numbers carry no meaning, so a reader has to trace each variable to its `CreateAttribute` call to learn which one holds the selected main item, the selected sub item or the skin. That makes edits error-prone. The locals should have descriptive names that say what each one holds. The XML that gets written must stay exactly the same.

Right now the save routine builds the document's root element, then a child element named by `NODE_NAME_ITEM`, which the comment calls the Setting tag. It stores that child in `element01`. It then declares three `XmlAttribute` locals as null. Each is created with `ATTRIBUTE_NAME_SELECTED_MI`, `ATTRIBUTE_NAME_SELECTED_SI` or `ATTRIBUTE_NAME_SELECTED_SKIN` and given a value from `aDashboardDateContext`: the selected main item name, the selected sub item name, and the skin cast to int and turned into a string. Each is then attached to the element with `SetAttributeNode`. The numbering 4, 5, 6 tells nothing about what each variable means, and is probably just a leftover.

I am only renaming locals. The element becomes `settingElement`, matching the Setting tag it represents. The attributes become `selectedMainItemAttribute`, `selectedSubItemAttribute` and `selectedSkinAttribute`, matching the constants and context properties they pair with. I could go further and fold each declaration into its creation, or move the repeated create-assign-attach steps into a helper. But that changes the shape of the method, and I want a pure rename that is easy to review. So I keep the separate null declarations and the order of the statements.

All the names are locals inside this method, so nothing outside it is affected. The constants, the values, the order attributes are added, and the path handling with `GetAppDataFolderFilePath` all stay as they are. The output file should therefore be byte-for-byte identical. A useful test is to save a context with known main item, sub item and skin values, then check that the Setting element carries those three attributes with the expected strings. The skin should appear as its integer value.